The wizard's Context class declares several static fields without ever giving them a value. These are the identity prefix used when a repository name is given a " (n)" suffix, the table of item-type names, and the log file path. As a result, disambiguated names start with nothing, type-name lookups for the per-type counters hit a null table, and no log path exists. These need real defaults so counts, names and logging work. Pages also need a way to recognise the single-repository (SOAP) migration option.

Right now IDENTITY_VALUE_PREFIX, TYPE_NAMES and logFilename are declared as static but are never initialised. IDENTITY_VALUE_SUFFIX is ")", so the prefix should be " (" to produce names like "Name (2)". That matches the value the restorer uses, which I'm setting to " (" as well so the two stay consistent. TYPE_NAMES is indexed by the RepositoryReference.TYPE_* numbers, and each counter array has 10 slots, so the table needs exactly ten entries with slot 0 blank for "not available". Then come Part, Assembly, Drawing, Symbol, External, BOM, Sheet Metal, Catalog Feature and Sheet Metal Catalog Feature. I still need to check that those TYPE_* numbers really run in that order. For logFilename, I'm putting RepoMigration.log under the system temp path. It stays public and non-readonly, so other code can still point it somewhere else.

I'm also adding a small nested MigrationOption holder whose SOAP constant is just an alias for REPO_TO_FILE. I'm not using a new number, because REPO_TO_FILE is the option whose copy page migrates only the selected repository, and existing comparisons against REPO_TO_FILE keep working unchanged. I'll probably have to look at which pages should switch to the named constant. Tests should pin down three things: the type-name table has length 10 and the names sit at the expected indices, a duplicate name gets the " (" ... ")" form, and logFilename ends in RepoMigration.log under the temp directory.